The serial reply handling drops or stalls replies in three cases. When the meter sends the command echo and the first reply line in the same read, the reply is thrown away with the echo. A GETLOG reply whose closing prompt sits on a line of its own never signals ready. A reply line with no comma after commands other than GETMODE (for example "Done" after SETMODE) is neither raised nor cleared, and it bleeds into the next read. Each of these should be delivered as data and followed by a ready signal, so callers neither hang nor lose lines.

Right now the read handler treats any buffer that contains the current command text as that command's echo and discards the whole buffer. Reply text that arrives in the same chunk is lost with it. In the no-comma branch, only "Invalid", "No" and "CSV" lines get handled. Any other line is left in buffer to accumulate, and a lone ">" ending a GETLOG never produces ready. The handler fix drops only the echo and whatever came before it. It keeps the remainder and processes it once that remainder holds a '\r'. A comma-less line is raised as data and followed by ready, except during GETLOG, which ends only on its prompt. A prompt with no valid data ends the log with ready. I am matching on the echo's position instead of requiring the echo at the start of the buffer, because stray bytes before it should still be discarded. An empty CurCommand must keep discarding everything.

The tests have to reproduce the combined read. The existing Exchange helper echoes character by character, so every reply always arrives after a separate echo. I am adding an overload that takes a flag. With the flag set, the meter thread withholds the echo. Once the '\r' is in, it pauses for MeasuringPause and writes the received command, the first reply line and '\r' in one write. The remaining reply lines follow as before. The original signature delegates with the flag off, so the existing callers keep their behaviour.

The tests should pin down three things. GETMEAS, repeated with the combined echo, still yields the reply and then ready. A GETLOG made of a comma-less header, two entries and a bare ">" raises the header and both entries and signals ready only at the prompt. A SETMODE reply of "Done" is raised and then followed by ready. Because that widens the GETMODE test, I am renaming it to describe the general rule. I clear events between the two exchanges in each test so that each assertion sees only its own exchange.